The journal entry blobs we pack from a journal template put the wrong number in the header. The int at offset 12 currently holds the length of the whole text block, the version plus the XML. Whatever reads these blobs treats that int as the length of the first part only, the four-digit format version, and expects the XML to start right after it. Entries we write are therefore probably misread. I want the blobs written and read in that layout, so that entries created from templates come through intact and our own reader accepts the same layout.

Today TemplateToEntityData joins FormatVersion and the serialized Root/ActionElement/JournalRtf XML into one UTF-16 block. It writes that block's byte length at SizeOffset and copies the block in after HeaderSize bytes. EntityDataToXml mirrors this. It reads the size, decodes exactly that many bytes, strips FormatVersion.Length characters off the front and parses the rest. The two methods agree with each other, but the size field means "version plus XML", and the layout we need says it is the version's length alone.

I will encode the version and the XML separately and size the array as header plus both. I will store only the version's byte length at SizeOffset, then place the XML directly after the version. The reader then computes the XML start as HeaderSize plus the stored size and decodes from there to the end of the array. The format has no other length field for the XML, so running to data.Length is the natural choice, and it removes the substring arithmetic. I considered keeping the whole-block length and only fixing the reader, but that would keep writing a header that other consumers misinterpret. The doc comment also needs rewording so it describes the first part and the XML as separate pieces.

There are several edge cases. A null JournalText still becomes an empty JournalRtf element. Blobs already stored in the old layout are a concern: their size field spans the whole block, so the new reader would start at the end of the data, get an empty string, and XElement.Parse would throw. Whether such entries exist, and whether they need a fallback, still needs a look. A corrupt size larger than the data would make GetString throw on a negative count. The preserveWhitespace switch behaves as before.

Elsewhere, the mapping that builds the journal action from stored data also gets KartDate filled from the create date, so the two changes probably go in together. Tests should pin down three things. The int at SizeOffset must equal the UTF-16 byte length of FormatVersion. The bytes right after HeaderSize must decode to FormatVersion, with the XML following immediately after it. A round trip through EntityDataToXml must return the original JournalRtf text, including for a null JournalText, both with and without preserved whitespace.